Every single-field input (the duration, integer, date-time, text and URL inputs) repeats the same code to add its text box to the panel, lay it out at the top left, size it and enable or disable it. The duplication should be folded into the shared input base so each input only says which control is its field and how wide it may grow.

Today each of these inputs overrides PutInputFieldControls, RelayoutInputFieldControls and SetEnabled with nearly identical bodies. Each adds _TextBox to the panel, sets its Left and Top to 0, and sets its Enabled flag. The only difference is the width: the numeric, duration and date-time inputs use Math.Min(100, maxWidth), and the text and URL inputs take the full maxWidth. I'll give Base a protected Field control and a FieldWidth that defaults to int.MaxValue, and implement the three overrides there. Then Math.Min(FieldWidth, maxWidth) reproduces both cases. Each constructor just assigns Field = _TextBox, and sets FieldWidth = 100 where it was capped.

Inputs made of several controls keep overriding these methods, so Field stays null for them. I still need to check that each of them overrides all three methods, including SetEnabled, or the base will dereference null. Tests should pin down that a capped input lays out at 100 or less, an uncapped one at full width, and that enabling still reaches the text box.